Several parts of the Salesforce lookup misbehave. Opening a single account, contact or lead can show values in the wrong fields, and a record that no longer exists is not reported as "no results". A search with no terms sends a broken query. Location terms only match exact values. Objects that cannot be queried are still searched. Startup fails when no PopUrlAccounts, PopUrlContacts or PopUrlLeads setting is configured. Users need retrieved details to line up with search results, partial location matches, and the describe URL used as the fallback when no pop URL is set.

Fetching one record by id calls sfService.retrieve with a hard-coded comma-separated field list for account, contact and lead. getFieldVal then reads the returned values by position. The positions it expects are the ones Find uses, and Find builds its selection from each object's configured fields, probably FilterableFields. The hard-coded lists have their own order and content, so anything that differs from that configuration puts values in the wrong slots. I will build the retrieve list from sfobjects[...].FilterableFields for the matching object. That keeps retrieve and Find in step even when the configuration changes. For contacts I still need the account name, so I append Contact.Account.Name at the end, where it cannot shift the earlier positions. The switch keeps its empty default for other types.

retrieve returns one entry per requested id. For an id that does not exist, or that the user cannot see, that entry is probably null and not missing. The current check only tests res.Length == 0, so a null first entry would go on and fail later. I will also treat res[0] == null as "search returned no results" and use the same log row and null return.

In the search loop, getFields can return an empty string for an object that cannot be queried. The loop currently appends filters to that empty base anyway and sends garbage. Skipping such objects with a continue is the simplest fix. It leaves count and the shared limit untouched for the objects that follow.

The tail trimming is plainly wrong. After the filters, the code cuts four characters to remove the trailing "AND ". When no terms were given, the query ends in "WHERE " instead, and cutting four characters leaves " WH" before LIMIT. The existing comment even says so. I could build the clauses into a list and join them, but the rest of the loop works by string concatenation. So I only check whether the query ends with "WHERE " and cut six characters in that case, four otherwise. Both paths keep the space before LIMIT. The shared limit (limit - count) stays as it is.

For where terms, getWhereFilter probably produces a LIKE comparison. Without wildcards it behaves like equality, so a partial city or street never matches. I will wrap the escaped term in % on both sides before passing it. Escaping happens first, so the wildcards themselves are not escaped. The who and what filters stay as they are.

At startup, m_config.get_Value("PopUrl" + Name, null).ToString() throws when the setting is absent, because ToString is called on null. Passing "" as the default lets the existing IsNullOrEmpty check fall back to s.urlDetail. Tests should cover several cases:
- The retrieve field string for each object equals FilterableFields, plus the account name for contacts.
- A null retrieve entry yields the no-results path.
- A search with no terms produces a query ending in a valid " LIMIT n" without a stray fragment.
- A where term becomes %term%.
- An object with empty getFields is skipped.
- A missing PopUrl setting results in urlDetail.